The shell tests open the main window in four places, each in its own way. Some wait only for the sample, some for the title, and one clicks Continue on the welcome screen. Tests should start from one shared, consistent opening of the program, with the welcome dialog always dismissed.

Today EditingWindow.Open, AnimationPanelTests.Open, Shell.Open and FileTests.OpenWindow each create a MainWindow, show it and wait. They wait for different things. EditingWindow waits for five iterators and one owned window and then closes it. AnimationPanelTests waits for service.Current and five iterators, but never dismisses the welcome screen. Shell looks for windows titled "Welcome" and clicks Continue. FileTests waits for the title to end in nebula_sample.ifsjson. Because of these differences, tests can start from different states, and a welcome dialog can be left open behind the animation tests.

I'll keep one opener in TestApp, since every test class already depends on it, and drop the local copies. It follows the EditingWindow approach: wait until the list holds five items and one window is owned, then close that window. This works because the program goes straight from loading the sample to showing the welcome screen. EditingWindow keeps only its slider helpers, and its summary should say so. Callers in the other test classes, and probably in other files too, need to point at the shared opener. The existing tests, run unchanged, should show that they still pass from this single starting state.